Reading the controller's status goes through two separate routines that behave differently. One is public and only copies status fields onto the current controller. The other is private and does the fuller sync: the insert-key flow, certificate renewal and the IP address check. Callers cannot reach the complete behaviour, and the two copies can drift apart. There should be a single public way to get controller status that does the whole sync. Any certificate renewal it triggers should be finished before the call returns. Unused private helpers next to it should go.

Today the remote controller region of this class has a private `SyncController` that logs `START_SYNC_INSERT_KEY` and talks to the controller. When `result.Data` reports that the controller, CLM or wall PD certificates were renewed, it calls `SyncGeneratedCertificates(result, controller)` as a plain call without `await`, then goes on to check the controller IP address. Elsewhere, a public `GetControllerStatusAsync` in the controller actions reads the status over `RestApplication.Current`. It maps the scan status, emergency and remote-certificate connection status onto the current controller, and updates the certificate thumbprint. Its documentation says it returns null when the network is down or the request fails. So two methods answer nearly the same question, and only the narrower one is public.

The fix is to keep one implementation. I make the fuller sync routine public under the existing name `GetControllerStatusAsync` and delete the narrower one from the controller actions. Callers then keep the name they already use but get the full behaviour. I could instead keep the thin public method and have it call the private sync, but that leaves two entry points and the same risk of drift. Renaming keeps the callers' name and ends up with a single method.

Certificate renewal is the other part. Since the status method is async, I want the renewal awaited inside it through an async renewal step, so the method completes only once renewal has run. The current plain call probably lets the status return before the certificate work is done, or hides its failures. The comment that renewal is handled whether or not the lock step ran still holds, because the `if` on the three renewed flags stays as it is. Once the old synchronous helper is no longer used here, the `ElvoTor.CLIQApi.Utils.Certificates` using probably has nothing left to serve in this file. I'll confirm that when it compiles.

I also want to drop `FinishingImportingProcess` and `GetAuditTrailFilterFromKey` from the preceding region. Both are private. Before deleting them I need to confirm nothing in this class still calls them. The import one rebuilt `ImportRequirements`, ran the import only when `cmd.paths` was empty, awaited revalidation, and reset `App.handleAddKeysTree`, `App.handleUpdateKeysTree` and `App.pathsToImports`. The audit-trail one replaced an unsent read job but refused when a job was already `SentToController`. If any of that behaviour is still needed, it must live somewhere else, and I need to check that before deleting.

Other code has to move in step. The thin `GetControllerStatusAsync` comes out of the controller actions. Every caller of the old status method, and any interface that declares it, needs checking against the new owner and its wider behaviour, since it now does more than read status. The job-sending method in the controller actions becomes `SendJobsToControllerAsync`, with `showNotifications` defaulting to true. Its helper names change too, and callers and the comment about sort order must follow.

For tests, the controller test class registers demo-mode managers, services and actions. It sets up a cylinder and a key with a given access, and checks that planned cylinder jobs land on the right side and that accesses are applied. Those tests should pin down how jobs are created, processed and removed against accesses, which is the behaviour the job-sending path relies on. If the demo transceivers allow it, I'd also like a case showing that the status call leaves controller fields unchanged when no connection is available. Certificate renewal probably needs a real controller response, so I won't claim coverage of it without one.